Label statements built through the lite structural parser lose their label name. The converter creates a LiteLabelStatement but never passes the source statement's name into it, so a label's Name comes back empty. Labels should keep their name, including when cloned, so that code depending on label names works.

At present LiteLabelStatement has no storage for a name of its own. The converter that turns a label statement into a LiteLabelStatement copies block, location and fake-flag information but leaves the name out, so whatever Name returns is not the label's real name. My fix is to give the class a private _Name field that defaults to String.Empty, override Name so it reads and writes that field, and copy the field in Clone after CloneDataFrom. The converter then sets le.Name = st.Name.

I am not adding the name to ReadData and WriteData. The doc comment says the class adds no data of its own, so the data stream holds only what LiteStatement writes. I still need to check that the element-name path does persist an overridden Name, and update the comment to describe this. Tests should check that the converter output keeps the label name, that a clone keeps it, and that a default label returns an empty string rather than null.